Three test classes each keep their own private copy of a WDBC table writer, and the copies have drifted apart. One returns the bytes, one creates the target folder, one writes an empty string block and treats Nothing as 0. Tests should share one writer that handles all of these cases, so table fixtures behave the same everywhere and a fix only has to be made once.

FindersTests has a Shared MakeDBC Sub. It writes Strings as offsets into a string block that starts with a NUL, Singles as they are, and everything else through CInt. It creates the directory, but it returns nothing. DBCToolsTests has a near-identical Function that returns the bytes but does not create the directory. LightTests uses a BinaryWriter, writes Nothing as 0 via CUInt, and always writes a one-byte string block. I'm moving a single public MakeDBC into the TestHelpers module. It returns the bytes, creates the directory, and writes any non-Single number as the low 4 bytes of CLng. CInt would overflow on UInt32 values above Integer.MaxValue, which LightTests could pass through CUInt. CLng plus Take(4) covers Integer, UInteger and Nothing (as 0) on a little-endian platform.

FindersTests then drops its copy, and its callers resolve to the module function. Those callers ignore the return value, which is fine. Fields passed as Nothing should probably still encode as 0 here, but I should check whether any Finders test passes one. I also need to check whether any FindersTests call passes a value that CInt would have rejected. The existing Finders tests, run unchanged, are the main pin. A shared-helper test could assert that a record holding "", a Single, a large UInteger and Nothing round-trips through the DBC reader.